The test host scene leaves the pet's growth setup empty: no small or big pet model and no size per growth stage. So the every-fifth-level growth cannot run in tests. The scene should provide six growth stages, the first three on the small model and the last three on the big one, each a bit larger.

This host setup fills `LevelKontroler.nizItema` with one item entry per level and wires the level-up screens. It never touches the `PozicijePandePoSobama` object. Growth on every fifth level probably goes through that component, swapping between a small and a big pet model and rescaling a transform. Unwired, it has nothing to act on and no sizes to choose from.

I'll find the object by name and give it the pieces the host already has. `m.PandaMala` becomes the small object, `m.PandaVelika` the big one, and `m.Model.transform` the thing to scale. For `velicine` I'll build six sizes, three per model, using 0.8, 0.9 and 1.0 via `i % 3`. That way each model starts small again after the switch instead of growing without limit. Whether six stages covers every index the component might reach after many growths still needs a look.

A test should start at level 5 with 100 points and wait. It should then confirm level 6, that `16LevelUpRasteEkran` is active, that `trenutnaVelicina` is saved as 1, and that the coin text reads 40.